The private coroutine in GUIAssetLoader that menu windows use to release their assets is misspelled as "DiposeOfUnused", and the doc comment above DestroyOptionsWindow copies the typo. The misspelling makes the method harder to find by search and looks careless next to the other names in the class. I want the coroutine and every reference to it spelled "Dispose", with no change in behaviour. This is part of a wider pass that also tidies awkward names in other UI scripts, such as the lottery window. The destroy methods must still unload and collect exactly as they do now.

Right now each menu-window teardown in GUIAssetLoader destroys its GameObject and then starts the private coroutine DiposeOfUnused. Some of them do extra cleanup first: the tasks window calls Deinit, and the upgrades window clears the item and building grid lists. This applies to the options, tasks, achievements, upgrades, in-app and battery windows. The coroutine yields on Resources.UnloadUnusedAssets and then calls System.GC.Collect, so the managed memory the unload frees is collected in the same pass. The only problem is the name. It is missing an "s", and the summary comment on DestroyOptionsWindow repeats the same wrong spelling.

The fix is a plain rename to DisposeOfUnused. I also update every StartCoroutine call site and the comment. Because the method is private and each call passes a method invocation rather than a string, the compiler checks every reference. Any call I miss fails to build instead of breaking quietly at runtime. That is why I keep the IEnumerator-invocation form and do not switch to the string overload of StartCoroutine, since a typo there would only show up when the code runs. Before I finish, I should still search the project for the old spelling in case something outside this class mentions it, such as notes or a reflection lookup. Because the method is private, that is probably not the case.

Nothing about the logic changes. The popups that only request an unload keep doing exactly that, and the ordering of unload before collect stays the same. The same tidy-up applies to LotteryWindow, where OnBoxOpenedCoroute becomes OnBoxOpenedCoroutine and a few locals and a redundant parenthesis are cleaned up. That rename is compiler-checked only if every caller invokes the method directly. I should check that none of them pass its name as a string. A test adds little here beyond a successful build. If I want one, it would open and destroy a menu window and confirm the unload-then-collect coroutine still runs to completion.